The proxy settings model only says whether proxy authentication is on. The proxy settings page needs everything else: network mode, listening address and port, WPAD publishing, basic authentication, excluded IPs and an upstream chained proxy with its credentials. Without those it can't show or save a real proxy configuration.

Right now ProxySettings in the services model namespace carries a single flag, ProxyAuthenticationEnabled. The Settings area needs much more to render and round-trip the proxy page. That covers the network configuration (simple proxy or gateway), the server name and port, whether to listen on all interfaces, WPAD use and publishing the IP in WPAD, basic authentication, an excluded IP list, and a chained upstream proxy with server, port, current-credentials flag, username and password. The NetworkConfiguration enum lives in the same namespace alongside the other proxy-related data classes, so I can reference it directly. ExcludedIps is exposed as IEnumerable<string> because callers only need to read it, which needs System.Collections.Generic.

I'm keeping these as plain auto-properties rather than nesting a separate chained-proxy object. That matches the flat style of the existing model and of the settings-store serialization. A test should check that a stored ProxySettings round-trips every field, including a null or empty ExcludedIps and the chained proxy password. The service and controller mapping probably still need a look.